The tests for the orphan screens only open the MGT rescaling, UGT reconfiguration and span screens, check that they fill from the meter, and then cancel. Nothing checks that rescaling works: that a range outside the fluid's limits is refused, that a valid range builds a new table and uploads it, or that span refuses counts outside its range. I want these screens driven end to end against the simulator, the way a user drives them, with the frames sent to the meter checked. Any screen bug this exposes should be fixed.

Today MgtRescalingReadsTheMeterIntoItsScreen waits for lblModel and for the read of 78, then clicks btnCancel. The UGT test does the same for UGTReconfiguration and USetSpan. So the part that matters, building a new calibration table and writing it to the meter, never runs. I want the MGT test to select a fluid, type a range and a name, press btnRescale, and then follow through to upload.

Choosing a fluid is harder than it looks. The screen's fluid logic runs in a SelectionChangeCommitted handler, and setting SelectedIndex from code does not raise that event. I will add a small Choose helper that sets the index and then calls ComboBox's protected OnSelectionChangeCommitted through reflection, so the program's own handler runs. Driving the screen this way shows a product bug. In MGTReconfiguration, that handler records FluidIndexHold and computes the limits, but it never enables btnRescale, so a user who picks a valid fluid probably cannot go on. I will set btnRescale.Enabled = True right after FluidIndexHold is stored. That is after the early exit for indexes of 6 and up, so a refused fluid still leaves the button as it was.

For the MGT case I first wait until the screen is fully loaded: model, lblNomFSR at "100.0", labels(7) at "0", and GroupBox2 enabled. Air on the simulator's 100 sl/min nitrogen range gives limits of 24.92 to 99.68. Entering 150 has to bring up the "out of the permissible range" message, which I match with a pattern that allows trailing zeros. Proving that nothing was written is a negative check, so I wait a fixed second and then assert that "!11,mw,70" is absent. With 50 the rescale continues, reads both halves of the primary table, and enables btnUpload. That is slow, so the wait is 30000 ms. AnswerMessageBox needs an optional timeout for the "Saved" box after upload, and the default stays 10000. MgtCFValue(0) should fall between table points 22400 and 25600, because half of Air's range lies there. After upload I wait for "!11,mw,80,0.000", then check the date write, the fluid, range, name, flag writes and the full-scale count at 109.

In the UGT path I choose Carbon Monoxide, at index 6, at 50, upload, and check 300, 301, 333 and 313. I also check that 311 carries the primary calibration's SC temperature, 23.5. Frame matching needs care. "!11,mw,314,0" has to end in vbLf, because the span save writes "0.000" to the same register and the bare string would match that too. For the same reason the 333 check with the span counts ends in vbLf, so the count cannot match as a prefix of a longer number.

For span, the simulator runs at 75 % flow, which should give counts below the span range. Pressing btnSave then has to show "out of the range [30000-60000]". Then I set "11 flow 100" on the simulator, wait for lblSensReading to reach at least 30000, and save. The meter should receive exactly those counts at 333. The finally block has to put the flow back to 75 next to clearing the gas table, so later tests start from the same simulator state.

The export check below now expects "Carbon Monoxide" for register 300 instead of "Nitrogen", because the rescale above changed the table's fluid. That also confirms the upload really reached the meter. With these tests in place I get the refusal paths, the table arithmetic, the exact frames sent, and a guard against the rescale button becoming unreachable again.